The game has no place to hold the player's Xbox avatar. The upcoming menu and gamer-services work needs the signed-in player's avatar to be loaded once and then be reachable from anywhere in the game, so it can be drawn alongside the existing shared engine state.

The static Engine class already holds shared state that the rest of the game reaches globally: the gamepad and keyboard devices, the sound, the current StateOfGame and the TriggerState. The new menu code reads Engine.GamePadDevice and Engine.KeyBoardDevice directly and pulls gamer information from GamerServices. An avatar is loaded asynchronously for a signed-in gamer and then needs an AvatarRenderer to draw it. The simplest fit is to keep both the AvatarDescription and the AvatarRenderer as public static fields next to the other devices, and to import Microsoft.Xna.Framework.GamerServices so Engine can name those types. Threading an avatar object through constructors would clash with how everything else here is shared.

Both fields begin as null and only get set once an avatar has loaded. Every user therefore has to check for null, including the case where no gamer is signed in. I still need to check where the description is requested and where the renderer is disposed. A test should confirm that the fields stay null without a profile and that drawing skips the avatar in that case.